Dragging a row onto the uncommitted new row at the bottom of the grid does not reliably make it the last data row. The dropped row should land just above the new-row placeholder, become the last real row and stay selected. This should hold both for unbound grids and for grids bound to a DataTable, so row reordering works at the bottom edge too.

MoveRowToIndex takes the target index and, for an unbound grid, removes the row and reinserts it. When the drop target is the uncommitted new row, the index equals NewRowIndex. That slot belongs to the placeholder, so the moved row lands in the wrong place. It is not treated as the end of the data. The bound path probably has the same issue, because the index is out of range for the table's rows. I'd rather normalise the index once at the top of MoveRowToIndex than fix each branch separately. When the index is not -1 and equals this.NewRowIndex, I decrement it, which puts the row in the last data position.

The -1 guard matters: with no new row, NewRowIndex is probably -1, and a real index should never match it. The tests should move row 0 to index 3 in a three-row grid, where 3 is the new row. In the unbound case the order becomes c, a, b with row 2 selected. In the bound case, table.Rows[2] holds "c" and row 2 is selected.